The main menu's Quit button does nothing, and there is no way to confirm or cancel quitting. Quit should open a confirmation panel and "No" should close it again. That panel must start hidden like the other menu panels, so that it does not cover the menu on load.

Today `MainManager.Quit` and `QuitNo` have empty bodies, so pressing Quit has no visible effect. I am giving `MainManager` a reference to a quit panel. `Quit` will activate it and `QuitNo` will deactivate it. `QuitYes` keeps its existing behaviour. In this static `Player` class, the `hidden` array lists the scene objects that are hidden at the start, alongside `SettingsPanel`, `Level_Panel` and the loading panels. The new panel is not in it. This class probably checks or drives visibility from that list, so the panel has to be listed with the others.

I am adding the name to the existing array rather than writing special handling, because the array is already the single place that says what starts hidden. The entry must match the scene object's name exactly. Case matters here, since the list holds both "LoadingPanel" and "loadingPanel". It also follows the rule that entries carry no index. The panel itself still needs to be created in the scene, inactive at load, and wired to the new field. A test should confirm three things: the quit panel is inactive when the main menu loads, Quit shows it, and QuitNo hides it again.